Saving a lime record breaks or stores the wrong NI value when the machine's regional settings use a comma as the decimal separator. NI should always be written to the database as a proper real number, whatever the user's locale.

Both update paths build their SQL by string concatenation. One appends WhereSql, and the other rewrites every column except ID for the row with that ID. Both write the NI column with dbObj.NI.ToString(). That call follows the current culture. Under a locale such as German, 1.5 becomes "1,5". Inside the SET list the comma reads as a column separator, so the statement either fails to parse or is read wrongly. The text columns are already quoted and escaped, and the integer columns are culture-neutral, so NI is the weak spot.

The project already has a helper, SQLiteRealString.ToSQLiteRealString. I will format NI through it in both places rather than quoting the value or switching one method to parameters, which would leave this code inconsistent with the rest of the string-built SQL. I still need to check the insert path and any other real-valued columns for the same issue. A test should run an update under a comma-decimal culture with a fractional NI, confirm the statement executes, and confirm the stored value round-trips exactly.